The test comments still point to scenarios by old codes like "S5" and "S4", which no longer mean anything to someone reading the suite. Each comment should instead name the feature or command it exercises, such as /capturas or /manutencao, so tests stay traceable.

Two tests in this file open with comments that label them by scenario codes. CapturasGravamCadaJanela is tagged "S5" and checks that eight files matching "0*.png" land in the capture folder. AtalhoSemServidorVoltaERegistra is tagged "S4" and covers the shortcut with no server, where "aviso-voltar" closes without calling and the choice is kept in the log. Those codes tie the tests to a numbering that readers can no longer look up. Naming the entry point each test drives, /capturas and /manutencao, is more useful.

Only the comment prefixes need to change. The descriptive text after each prefix, the test names and the assertions all stay as they are, so behavior does not move. Other tests or files probably use the same "S" numbering, so I should search for any left over. No new test is needed, because nothing executable changes.